Starting any background track (menu, in-game, victory, hunt, or hunt-victory) changes the volume of the wrong audio source. The music plays at whatever volume it last had, and the volume of one of the one-shot sound-effect slots is overwritten to 0.5. This makes music loudness unpredictable and can turn a later sound effect up or down without reason. Each music track should start at its intended volume on the music source, and sound-effect volumes should stay untouched.

Each music method in SoundManager first returns early if its track is already the current one. It then sets `_audiosSources[currentAudioSource].volume` to 0.5, assigns the clip to `musicSouce`, calls Play on `musicSouce`, and records `currentMusicPlaying`. The volume write goes to the one-shot pool slot at the current index. That is the slot the next sound effect will use. The music source itself never gets its volume set. This looks like a copy of the one-shot Play pattern, where volume and clip go on the same slot, and the volume target was never changed to `musicSouce`.

The fix is to set `musicSouce.volume` to 0.5 in all five methods. That way volume, clip and Play all act on the same source. I am not changing `currentAudioSource`, because music methods should neither use nor advance the one-shot rotation. The summary comment says "every Play method" writes volume and clip to the current slot, so I am narrowing it to one-shot Play methods to describe the two paths correctly. The hunt methods return early when `currentMusicPlaying` is already "InGame" or "Victory". So switching from the normal in-game track to hunt music does nothing. That behaviour is unchanged by this fix.

A test should start a music track and check that `musicSouce.volume` is 0.5. It should also check that the pool slot at `currentAudioSource` keeps the volume it had before. Any one-shot methods that set their own volume probably hid this bug, so I still need to look at which effects skip setting volume.